The program keeps its own copy of the CCAM module next to the library's. At startup the library's CCAM base handle is copied into the program's copy, so the same state lives in two places. Keep a single CCAM module, the library's, so it can't drift.

At startup, frmMain calls TransCAM_Library.CCAMmod.CCAM_Init with the shared tcecini and the "general"/"baseccam" keys. On success it copies the library's CCAM_db into a program-side CCAM_db, which is probably the field in the program's own CCAMmod. That copy is the duplication I want to remove. The program's CCAMmod is being dropped, with its search settings moving onto CCAMrecherche as shared fields, so the assignment has nowhere to go. The handle should live only in the library, so startup just calls CCAM_Init and no longer checks the result. Before, a failure only skipped the copy and no message appeared, so nothing visible is lost. Later openings still go through interface_entree_CCAM.initialiserCCAM, and its callers show the error message, except the CCAM lookup in frmMain.

Other code has to follow. Callers must use CCAMrecherche.CCAM_Recherche and interface_entree_CCAM.initialiserCCAM. The care-sheet test drops its copy of CCAM_db. That test also needs TRANSCAM_WINDOWS pointed at its own folder while CCAM_Init runs, so the library reads the test's tcsoin.ini. UneCopieTests no longer lists CCAMmod as duplicated, which pins that only one copy remains. The care-sheet test should still show acts being looked up through the library's base after this startup. Other references to a program-level CCAM_db still need a search.